The collision handlers in the game view scripts use vague local names such as "component", which makes the hit-pairing rules hard to read. I want descriptive local names so the trigger logic reads clearly, with no change to gameplay behaviour.

In this shot's OnTriggerEnter, the result of col.GetComponent<IObstacle>() is stored in a local called component. The long guard then checks component.ObstacleType against this.obstacleType. It lets the shot proceed only when a Bullet meets the Boss or an Obstacle-type shot meets the Ship. Anything else returns early. When the shot proceeds, it sets shouldBeDestroyed so removal happens in Update. The name component says nothing about what the collider is, so the compound condition reads worse than it needs to.

I'm renaming the local to obstacle everywhere it appears. The sibling scripts get the same treatment: the rocket, the ship and the spawner also drop names like gameObject and component. I'm keeping the condition exactly as it is, including its grouping and the null check. A test should confirm that the same two pairings set shouldBeDestroyed and that every other pairing, or a collider without IObstacle, leaves it false.